The editor's menu view models (save file, open file, point height) are written in a stiff, long-hand style. Property setters call the ReactiveUI helpers as static methods with spelled-out generic arguments and hard-coded property-name strings. Lambdas carry explicit parameter types, library calls pass every optional argument as null or false, and null checks cast to object. This is hard to read and easy to break when a property is renamed. I want these view models in ordinary idiomatic ReactiveUI C#, with no change in behaviour: same notifications, same initial values, same command enablement.

Today every setter in the save-file view model calls IReactiveObjectExtensions.RaiseAndSetIfChanged as a static method. It passes the view model type and value type as generic arguments and the property name as a literal such as "FrameProvider" or "Printers". The constructor creates activeModelHelper and canvasHelper through ToPropertyEx with a typed lambda plus an explicit null initial value, false, and null. SaveFileCommand comes from CreateFromObservable with a typed Unit lambda and two trailing nulls. The ActiveModel checks are written as (object)this.ActiveModel != null. None of this is wrong, but it is noisy. The string literals in particular can drift from the property names.

My plan is to use the extension-method form, this.RaiseAndSetIfChanged(ref field, value), and let the compiler infer the type arguments. The property name then comes from the caller-member-name parameter, which inside a setter is the property's own name. That removes the literals without changing what PropertyChanged reports. I also drop the arguments that only restate library defaults: the initial value (default of NativeModel and ICadCanvas is null, matching what is passed now), the false deferral flag, the null scheduler, and the two nulls on CreateFromObservable. Lambda parameter types go too, since x is inferred from this in ToPropertyEx and from the explicit Unit, Unit type arguments on the command. The fd lambda in the printer lookup is treated the same way. I leave the body of the save command alone, including the "Drawing" fallback and the first-matching-printer rule.

One point needs care: removing the (object) cast. With the cast, the check is a pure reference comparison. Without it, the compiler uses any != operator that NativeModel defines. I still need to confirm NativeModel has no such overload, or that any overload treats null the same way. Otherwise the "is a model active" test in both the descriptor list and the ModelRequired printer filter could quietly change. If there is an overload, I would rather keep a reference check written as "is not null" than restore the cast.

The same cleanup applies to the open-file and point-height view models so the folder stays consistent. In the open-file model, inCommandHelper currently passes false as its initial value, and a comment relies on it starting as false. The default for bool is also false, so dropping the argument keeps that. The WhenAny lambda next to the command factory is a sibling lambda, not a nested one, so reusing x as the parameter name does not clash.

Tests should pin down the behaviour that must survive. Setting FrameProvider, Printers and the point-height properties should raise PropertyChanged with exactly those names, and only when the value changes. ActiveModel and Canvas should read null before their sources emit, and InCommand should read false. LoadFileCommand should stay enabled until InCommand turns true. With no active model, printers that need a model should be left out of the save filter list.